When the GPU capability query finishes, the rendering settings view does not refresh. The RTX feature lock states stay at whatever they were computed with before the result arrived, and the restart indicator does not update. The correct locks only show up if the separate DLSS query happens to finish later or some other event fires. The RTX options should lock and unlock correctly as soon as GPU support is known, and the restart indicator should refresh at the same moment.

Right now the continuation on GetPrimaryGpuProfileAsync only assigns IsRtxRaytracingAvailable and IsRtArtificialLightsAvailable. The existing comment says plainly that those setters raise no notification and do not re-run the lock logic, and that this only happens through IsDlssAvailable or later events. So correct lock states depend on the ordering of two independent async queries. If the profile query finishes after the DLSS query, the locks computed in the IsDlssAvailable setter used stale availability flags. A faulted or cancelled query already counts as unsupported, and I keep that behaviour.

The fix is to call SetRtxFeaturesLockedState and raise a change notification for RtxRaytracingRequiresRestart directly in the continuation, after both flags are set. The other option is to make the two availability setters notify and re-lock. That would run the lock logic twice, once per flag, with the first pass seeing a half-updated state. Doing it once at the end is cleaner. I also move the SwrtRayTracedSunShadowsWalkthrough property creation ahead of the query. The continuation uses ExecuteSynchronously and can run inline if the task has already completed. In that case, the lock logic would otherwise run before that property exists, if the lock logic touches it. That needs a look. I also update the comment. A test should pin down that locks and the restart flag are correct when the profile query completes after the DLSS query, and also when it has already completed during construction.